The minion scripts (triangle_attack, minion_string, minion5_switch_attack, quick_cast_use) each carry a long block of `using` directives for namespaces such as alice_equipment, debug, IntervalRB, pathfind, skill_system, sound, tool_box, UI_related and world_space. These seem to be leftovers. They should go, so the scripts compile against the project's current layout and depend only on what they actually use.

Each of these minion scripts imports `alice` and then eleven more namespaces that it does not appear to need. In triangle_attack the code leans on unqualified `FSM` and `StateType` for the player's state machine. It looks them up with `GetComponent<FSM>()`, checks `check_in_state(StateType.idle_and_walk)`, and calls `TransitionState(StateType.triangle_attack_state)`. A name like `FSM` is generic enough that it probably exists in more than one place, so resolving it through a pile of open namespaces is fragile. The other namespaces in that list may also no longer exist as the project is being reorganized. Classes like alice_reference, BasicAttack_baseClass and last_check_point are being written without any namespace at all.

So I cut every `using` except `alice` (and the priority-queue one triangle_attack needs), the same way in all four files. In triangle_attack I also qualify the state-machine references as `alice.FSM` and `alice.StateType`, so they can't bind to some other FSM if one becomes visible. That covers the field type, the `Start` lookup, and the jump branch. I keep the `using alice;` line because other types may still come from it. Any further identifiers in these files that came from the dropped namespaces still need a look. The real check is that the project compiles, and that triangle_attack still moves Alice into triangle_attack_state only when she is in idle_and_walk.